The Init routine for the critical-section wrapper is hard to read. Its locals are named num, num2 and num3, and each branch copies the error into a redundant num2_ temporary. Make it readable, with behavior left exactly the same, so maintainers can verify the HRESULT conversion at a glance.

Init calls fgk on the critical section. If fgk returns zero, Init takes GetLastError and turns it into an HRESULT. A value that is zero or negative when read as an int passes through unchanged. A positive value keeps its low 16 bits and gets OR'd with 0x80070000. The result is cast to int and returned. On success Init returns 0. The logic is correct but hidden behind meaningless names, and each branch first copies num into a block-local num2_ before assigning it, which adds nothing.

I'll rename num to error, num2 to hr and num3 to fromWin32. I'll also drop the num2_ copies and assign directly. Both branches and the (int)error <= 0 condition stay as they are, and the existing comment still describes them. I'm not pulling this into a shared helper, because that would reach past this one function. A test should cover success returning 0, error 8 giving 0x80070008, and a zero or negative error passing through.